The two static fields in the service launcher have misleading names. One is called `processDescraption`, is misspelled, and actually holds the process name used for lookup. The other, `processName`, actually holds the executable file name. The fields should be named for what they hold, so the code is not misread when it is maintained. Behavior must not change.

Today `processDescraption` holds "iMusic" and is passed to `Process.GetProcessesByName` in `TunesGoHasLauch`. That call expects a process name without an extension, so this field is really the process name. The field called `processName` holds "iMusic.exe" and is only combined with the executing assembly's directory in `LauchTunesGo` to find the file to start. The names are swapped relative to their meaning, and one of them is misspelled. That makes it easy to pass the ".exe" value to `GetProcessesByName` by mistake, which would then never match a running process.

I'll rename the fields to `processName` for "iMusic" and `executableName` for "iMusic.exe", and update their two uses. The string values stay exactly as they are, so runtime behavior is identical. Both fields are private static, so no other file should reference them, but a project-wide search is still worth doing. A test would check that the running-process check still finds "iMusic" and that the launch path still ends in iMusic.exe.